The older chunk generator drifts from each building's difficulty mix and from its own "least used chunk" rule. A zero quota traps generation in one difficulty. The mix index can run past the last entry. The chunk counter carries across buildings. An active chunk can be chosen again, and chunks keep getting reused even when one sits unused. The debug labels show the wrong names once the recent-chunk list fills up, and the saturation step avoids a shuffle index instead of the previous building. It should behave like the newer chunk controller.

In `GenerateNextChunk`, once the current difficulty's quota is used up, the generator moves to the next entry of `currentSufflePercentagesNoOfChunks`. It only does this when `currentChunkNumFromChunksArray == 0`. The counter is decremented before that check, so an entry that starts at 0 drops to -1 and the equality never holds again. Generation then stays on that difficulty. The same condition has no upper bound on `baseIndex`, so a mix whose quotas add up to less than `noOfChunks` can step past the end of the array. I'm changing the check to `<= 0` and adding `baseIndex < Length - 1`. The last entry then absorbs any leftover chunks. This is the exact condition `mePCG_ChunkController` now uses, and the old comment pointing at a difference from that class becomes a note about the last entry.

`SetIndexes` resets `baseIndex` and reloads the first quota, but it never touches `chunkNumTrack`. That counter is probably left over from the previous building. If so, `chunkNumTrack < noOfChunks` is already false on later buildings and the label numbers keep climbing. I'm resetting it here, as the other controller does.

The boredom selection is the subtle part. `LowestBoredomValueChunk` returns the first chunk whose value is below `lowestBoredomValueTrack`. It never checks whether that chunk is already placed and active, so it can hand back a chunk that is on screen. Nothing raises the threshold after a pick either, so a chunk that is never chosen can stay ignored. I'm adding an inactive check to the scan. After each pick I'm also setting `lowestBoredomValueTrack` to the value that was just incremented. The next scan then looks for a chunk used less often than the last one. The random fallback is unchanged, and its doc comment still warns that it never ends if every chunk is active.

The labels have a smaller problem. The trim runs before the add, so `lastThreeChunks` peaks at four entries, not the five the comment claims. With four entries, reading indices 1 and 0 shows chunks that are two and three places back rather than the previous two. Indexing from `Count - 2` and `Count - 3` works for every length the guards allow. I'm also fixing the comment.

`GenerateNextBuildingAndDeactivatePrevious` stores `currentBuildingChunkSuffleTrack`, which is a shuffle index, as the value to avoid after saturation. What it should avoid is the previous building, which is `buildingNoCountTrack`. The newer controller is getting the same fix. The saturation picker itself still needs a look, to make sure it compares against building numbers.

A test should give every building a two-entry mix of 50/50 on a single difficulty and seed the random generator. After the first building it should check that three chunks are active, that `baseIndex` has reached 1 but gone no further, and that exactly one chunk still has a boredom value of 0. Then it should generate the next building and check three things. The unused chunk opens the new building at the expected position. `baseIndex` again stops at 1. The sorted boredom values come out as 1, 1, 2, 2, which shows that usage spreads across the chunks.